Several test classes each repeat the same reflection code to read a window's private controls and to invoke its private click handlers. Each copy hard-codes the form type and binding flags. The goal is one shared way to reach form internals, so the tests stay short and consistent and future tests can reuse it.

Right now this test blanks txtTestFilePath by pulling the field off typeof(frmMain) with NonPublic and Instance flags. It then looks up cmdEditSpex_Click as a MethodInfo and invokes it with the form and EventArgs.Empty as its arguments. The edit-spex and edit-call-list tests each wrap the same two operations in private Control<T> and Click helpers, each hard-coded to its own form type. The validation test does a one-off GetField for lvwResults on frmValidate.

I'll put both operations in a static helper. It takes the Form and resolves members through form.GetType() rather than a typeof per call site, so one method serves every window. The existing private wrappers can stay and just delegate, which leaves their call sites untouched. The Reflection using then comes out of each test file. Behaviour has to remain identical. A misspelled member still fails, through the null field or method, and exceptions thrown by a handler still arrive wrapped by Invoke. The current tests, including this modal-message check, are enough to show the refactor changes nothing.